When MultiRootFileStore refuses to promote a temp file, because the path resolves to no writable root, it returns false but leaves the temp file on disk. The Promote contract says the temp file is removed on every failure. Refusals should clean up too, so orphaned temp files do not pile up.

Today Promote is a single expression. It runs ResolveForWrite and, if that yields a store and raw path, it delegates to that store's Promote. When ResolveForWrite yields nothing, the short-circuit returns false and nothing touches localTempPath. LocalFileStore is being tightened so that it deletes the temp file on a traversal rejection, on a hash mismatch and on any write exception. Once that is done, the multi-root refusal is the one failure path that leaves the file behind. That breaks the contract for callers, who probably no longer clean up themselves.

I'll turn the expression into a block. When ResolveForWrite succeeds, I delegate and leave deletion to the inner store, which now handles its own failures. Otherwise I call PartFile.Delete(localTempPath) and return false. Deleting only in the refused branch avoids a double delete.

A test should promote to a refused path, such as one under .filesync.tmp, and assert two things: the call returns false, and the temp file is gone.